The supervisor is split across several partial files, and they do not agree on what to call its shared dependencies. The same runtime status store appears as `statusStore` in one file and `states` in another, and one file even reads and saves server status through the profile store's name. Profiles, data paths, the package resolver and the logger are named differently from file to file. This makes the class hard to read and makes it easy to hit the wrong store. Every partial should use one consistent set of names, with no change in behavior.

Right now this partial of `GameServerSupervisor` reaches its collaborators through bare names. The exit observer reads and writes status through `statusStore` and logs through `logger`. The retired-profile check calls `profileStore.IsRetiredAsync` and passes `dataPaths` to `SetAsideServerProfiles.Contains`. The settings-recovery path hands `dataPaths` and `packageResolver` to `NamedSaveProviderBinding.ResolveAsync` and then re-reads the profile through `profileStore.GetAsync`. Other partials of the same class already use underscore fields such as `_logger`, `_profiles` and `_runtimeStates`, or other bare names like `states` and `profiles`. So one dependency goes by two or three names depending on which file you open.

The real problem is that these names blur which store is which. In the status-reading partial, `_profiles.GetAsync` and `_profiles.SaveAsync` are used to load a `ServerStatus` and to persist a freshly created `Stopped` status, plus a recovered interrupted start. That is the runtime state store's job, not the profile store's. When the same concept has no single name, that kind of mix-up is easy to write and hard to notice. I want one field per dependency, named for its role: `_runtimeStates` for `ServerStatus` persistence, `_profiles` for signed profiles, `_paths` for data paths, `_runtimeProfileResolver` for the resolver, and `_logger`.

I could add aliases, or leave each file alone and only fix the status-store misuse. Both options keep the naming drift that caused the confusion. Renaming every use to the shared fields costs a little more churn now but leaves only one spelling to search for. In this file the change is purely mechanical. Each call keeps its arguments, cancellation token and `ConfigureAwait` usage exactly as today. The exit observer's `GetAsync`/`SaveAsync` calls stay without a token, as they are now, so observer shutdown still cannot abandon the status write halfway.

Before I commit to each rename I need to check several mappings. `statusStore` must map to `_runtimeStates` and not `_profiles`. The observer compares the current status against the exiting process's id, start time and path, and saves `Stopped` or a crashed record. Pointing that at the wrong store would silently break crash recovery. `packageResolver` becoming `_runtimeProfileResolver` should be checked against the field's declared type, to confirm it is the same object `NamedSaveProviderBinding.ResolveAsync` expects. `dataPaths` becoming `_paths` needs the same check, because the retired-profile message depends on `SetAsideServerProfiles.Contains` seeing the right root.

Outside this file, the companion partials need the same treatment: `states` and `profiles` in the reconcile/adopt and reorder paths, and the `_profiles`-for-status calls in the status partial. The new partial for schema-v2 start and stop should already be written against `_runtimeStates`. Wherever the constructor or field declarations live, they must declare exactly these fields. I still need to look at how they are initialized so that no partial keeps relying on a captured constructor parameter.

For tests, the existing supervisor suite should pass unchanged, since behavior is meant to be identical. The case I most want covered is the status path. Fetching status for a profile with no record should create and persist a `Stopped` status in the runtime state store, and should never write through the profile store. The unexpected-exit path should update the runtime state only when the stored identity matches. A retired profile should still produce the set-aside message when its package is set aside under the data paths, and the older-setup message otherwise.